The input test for the race mode does too much. Besides checking that keyboard, gamepad, touch and on-screen buttons change lanes and answer questions, it also runs ten correct answers to fill the neurometer and then fires the neuro-turbo. Answer input and the neuro-turbo are separate concerns, and mixing them makes the test long and hard to diagnose when it fails. The test should cover only lane changes and answering, with one correct answer per input method, and its name should say so.

Right now the test loops ten times and rotates through three ways of answering: the number key, the on-screen `BtnRespuesta-0` button and the gamepad `P1-Respuesta-0` button. After each answer it checks that `Jugadores.neurometro(1)` equals `(i + 1) / 10f`. The loop only exists to reach a full neurometer so the rest of the test can check that `btnNeuroTurbo` is interactable, press `P1-Neurometro-Btn`, and confirm the turbo particles play and the button locks again. That last part tests a different feature from input handling.

I'll cut the loop down to three iterations, one per answer method. The branches can then test `i == 0` and `i == 1` directly instead of `i % 3`. The neurometer assertion after each answer stays as it is, because it still shows that each answer counted: 0.1, 0.2, 0.3. I'll remove the whole neuro-turbo block, including the `PanelNeurometro` lookup, and rename the test to `TecladoGamepadToquesYBotonesCambianDeCarrilYContestan`. The lane-change checks with `fijarEje` and the final `Assert.Empty(Motor.errores)` stay unchanged.

Dropping these checks removes neuro-turbo coverage from this test. That probably belongs in a test of its own, and I need to check whether one already exists. The remaining test should pin down that each of the three methods registers exactly one correct answer, and that no engine errors are logged.